The question-match feature has a proxy that is never registered, so anything that looks it up finds nothing. It needs to be registered along with the other game proxies, in both places where proxies are set up, so it is available at runtime.

This namespace builds its proxies in two separate blocks. Each creates a proxy with new and passes it to __InitProxy<T>, and both blocks already register DeepSeaBossProxy and then ActivityProxy. QuestionMatchProxy appears in neither block, so code that asks for it probably gets nothing back. I don't know why there are two blocks. They may be separate startup or reset paths. Because they register the same proxies, I'll add QuestionMatchProxy to both, so neither path ends up without it.

I'll put it between DeepSeaBossProxy and ActivityProxy in each block. That follows the existing pattern, and any proxy registered later that depends on it will find it already there. Whether QuestionMatchProxy's own setup needs another proxy to exist first still needs checking. The proxy class itself is defined elsewhere. A test should check that after each initialization path the proxy can be fetched by type, and that there is exactly one instance.